Closing the player control window does not let it go. It stays subscribed to VenuePlayer's static control-status event, so every closed window stays reachable, keeps getting status updates, and piles up over a session. Its remote-control message hook is also only ever removed from the finalizer thread. Once a window is closed it should stop getting updates, drop its hook and become collectable.

Right now the constructor subscribes VenuePlayer_ControlStatus_Updated to the static VenuePlayer.ControlStatus_Updated event. The existing comment already notes that nothing in the class unsubscribes it. So VenuePlayer's invocation list holds every window ever made, and the finalizer never runs for them. The finalizer is the only place that calls hwndSource.RemoveHook. That runs on the finalizer thread rather than the UI thread that owns hwndSource, and because of the static reference it is effectively never reached anyway.

I'll override OnClosed. It runs on the UI thread once per window, which makes it the right lifetime point. There I unsubscribe from the static event, remove the hook, and null out hwndSource so the finalizer's null check skips the cross-thread call. Unsubscribing with a new delegate instance works because delegate equality compares target and method. The hwndSource null guard covers windows closed before Loaded added the hook. I'll update both comments to match. Other handlers, such as those on _trailerPlayerControl and _playerControl, are instance-to-instance links and probably don't keep the window alive, but that is worth a look. A test should open and close the window, then confirm that raising ControlStatus_Updated no longer reaches it and that a weak reference to it can be collected after GC.